When a new level loads, the kill counter still carries the kills from the previous level. The HUD then shows a stale count, and kill-based reward goals can look met without any kills in this level. Each level should start counting kills from zero, the same way points and lives already reset.

vidasYpuntos keeps its counters in static fields. Those survive a scene load. Its Start method resets puntos to 0, vidas to 100 and sets unaVez to true, but it leaves enemigosMuertos alone. The doc comment says so plainly: only puntos and vidas are reset, and the other statics keep their old values. So kills from an earlier level leak into the next one. That affects the displayed kill count, and probably checks such as minimoEnemMuertosRecom that decide which rewards are earned.

The simplest fix is to zero enemigosMuertos in Start next to the other resets, and to update the doc comment to match. I'll leave the remaining statics as they are, since they may be meant to persist. The victory test should set enemigosMuertos to a leftover value like 2 before loading. It should then assert that the HUD shows "Kills: 0", and that the kill-gated rewards stay grey and are withheld.